Two generation rules have no test coverage, and both look wrong in play. First, when a footballer ranks candidate pass points and keeps the best few, the pass at rank two is not reliably the second-best one. Second, when a player leaves the field (a red card, for example), the teammates who shared his line should have their on-field positions renumbered. This goes wrong when he was playing out of his natural role, such as a left back used as the third centre back. I want both rules fixed and pinned by tests so later generator changes cannot quietly break them.

The rules test class already covers autobalance, match order draws and statistics copies through public types. The two rules I need now sit inside Generator as non-public nested types. The pass ranking is FootballerDecisionsSystem.getNBestPoints, which takes an EvaluatingFunction, a list of PassPoint and a count, and returns an array. Player removal is removeFootballer on the team object that a TimeGenerator keeps in CurrentState.teamHome. Each entry in that team's footballersOnField has a footballer and a position.

On the ranking, I suspect the selection keeps the top element correctly but does not keep the runner-up in order. That would let a weaker pass sit at rank two. On removal, the renumbering probably works from something other than the position the player actually held on the field. So it only behaves when his natural role and his on-field slot match. Both fixes belong in the generator code, not in this test file. I still need to confirm the exact cause in each method before I change anything.

I have two ways to reach these types. I could make them internal and expose them to the test assembly, or I could reflect over them. I'll reflect. It leaves the generator's surface as it is, and the class only needs a small Member helper that reads a field and falls back to a property. I'll use one binding-flags constant covering public, non-public, instance and static members.

For the ranking test I'll build three PassPoints with ratings 0.9, 0.2 and 0.5. I put them out of order on purpose, so that simply keeping the input order fails. The evaluating function will just return each point's rating and ignore the comrade and speed arguments. I'll bind it to the nested delegate type with Delegate.CreateDelegate. Asking for 2 points must return exactly 0.9 then 0.5. That checks the count, the order and that the middle value really comes second.

For removal I'll take the home side of Teams.Match(1) and set up the case that breaks today. firstTeam[2] and firstTeam[3] play CD_1_3 and CD_2_3, and the natural left back, firstTeam[1], plays CD_3_3. I'll construct a TimeGenerator with the match order, null and false, then call setMatchBeforeMultGenerating so the on-field team exists. I find the left back's on-field entry by reference, call removeFootballer on it, and assert that the two remaining centre backs become CD_1_2 and CD_2_2, in that order. Generator.init has to run first, as the other generator tests probably require.

Other things move with this work. In the pass handling I want the ball's passToUnit set right after the pass event, before the inaccuracy check. That way passes to the goalkeeper are spared inaccuracy, and the later assignment goes away. Changes like this probably shift the random sequence of generated matches. So the playoff test in GeneratorTests, which needs a level match to reach extra time and a shootout, likely needs a different fixture. Match(3) instead of Match(4) is my candidate, but I have to confirm it still produces both the extra time and the shootout.